The view models in the Scrutinus.ViewModels namespace all reach the database through a shared field whose name, `tl`, says nothing about what it holds. Anyone reading the add-couple dialog, the start list, the qualification selection or the heat definition has to look up that it is the ScrutinusContext before any query, add or save makes sense, and a comment even has to say that an entity "belongs to tl". I want that field to carry a plain, descriptive name everywhere it is used, with no change in how the dialogs behave or what they save.

Today every one of these view models talks to the database through `tl`. In the add-couple dialog it finds the competition with Single, loads all couples into the Couples collection, looks up the current round to decide whether heat choices are offered, filters couples with Contains on an IQueryable, and in AddCoupleToCompetition adds the participant, saves, then adds a Qualified row and per-dance Drawing rows, saving after each step. Cancel saves pending edits before closing. The logic is fine; the trouble is that `tl` tells a reader nothing, so each query reads as if it ran against some unknown object.

I am going to rename the field, not restructure data access. Pulling queries into a repository, or copying the field into a well-named local in each method, would also fix the readability, but both touch the logic, and the first would change where SaveChanges happens. That order matters here: the comments say the participant must be stored before its Qualified and Drawing rows are created, and in SelectQualifiedViewModel the B-final must be saved before CreateNextRound looks up existing rounds. A plain rename keeps every query, every Add and every SaveChanges call in the same place and order.

The field is probably declared once in a shared base view model, so the declaration there has to change together with every use, or nothing compiles. That also means every subclass has to change at once, which is why the start list, SelectQualifiedViewModel and DefineHeatViewModel go in the same pass as this dialog. Comments that name the field, such as the one explaining that the class is looked up again so the attached entity belongs to the current context, need updating too. I should still search the rest of the project for other uses.

The new name clashes with a parameter in DefineHeatViewModel, whose constructor already takes a ScrutinusContext called `context`. There the assignment has to be written with `this.` so the field is set and not the parameter assigned to itself. After that, the unqualified uses inside that constructor refer to the parameter, which is the same object, so RoundTypes, DrawingTypes and the round lookup still come from the same context. I should check other constructors and methods for a local or parameter with the same name, because the compiler will quietly bind to the local instead of the field.

SelectQualifiedViewModel replaces the field with a new ScrutinusContext after saving, so the field must stay assignable; the rename must not make it readonly. Its public Context property simply passes the field on, so it keeps returning whatever context is current, and callers of that property see no change.

Since behaviour should not move, the main check is that the solution builds and that the existing flows still work against one context. A useful test adds a couple to a competition whose current round has drawings and a chosen heat, and checks that the participant, one Qualified row and one Drawing per dance all land in the same database, and that the new couple shows up in a fresh reload of Couples. A second test opens DefineHeatViewModel with a passed-in context and confirms that later saves go through that same instance, which pins down the parameter shadowing case.